When the SQL Server service is stopped, the status box on the server dialog shows the raw enum name with its prefix removed, "Stopped", instead of a localized message like the other states. The Stopped state should show its proper localized text, and the Stop button logic should check that state directly rather than through a string.

The status switch today has a localized case for SQLDMOSvc_Unknown. Other states fall into the default branch, which strips "SQLDMOSvc_" from status.ToString(). So a stopped service shows the bare English word "Stopped", out of line with the localized Unknown text. The Stop button's enabling also compares status.ToString() to "SQLDMOSvc_Stopped". That comparison is fragile: a typo or a rename of the enum member would quietly break it, with no compile error.

I'll add an explicit SQLDMOSvc_Stopped case that reads IDS_STR_SRV_STOPPED from StringResources. I'll also compare against the enum member directly in the buttonStop.Enabled expression. The default branch stays as it is for any states not handled explicitly. The IDS_STR_SRV_STOPPED resource probably has to exist in each language's string table, and that still needs a check. The Start and Pause rules don't change. A test should pin down three things for a stopped service: the status box shows the localized stopped text, Stop is disabled, and Start is enabled when the connection is defined and SQL-DMO isn't denied.